Several local variable and parameter names in the menu and store code are misleading or meaningless. In MenuManager, the alert callback calls its argument positiveButton even though it receives whichever button was clicked. The store tab code uses numbered names such as position2, position3 and position4 for what is the same idea in each branch. Readers are misled about what the values hold. The names should say what the values are, with no change in behavior.

In MenuManager, alertButtonClickedEvent takes a string named positiveButton and compares it to "Sign Out" before calling PlayGameServices.signOut(). The handler receives the label of whichever button was clicked, not only the positive one, so the name misleads. I'll rename it clickedButton. The comparison and the sign-out call stay as they are. In the store-tab code, each of the three if blocks for gems, boosters and items declares its own Vector3 target and passes it to SpringPanel.Begin along with 1000. The numbered suffixes suggest an ordering or relationship that doesn't exist. Each declaration is scoped to its own braces, so all three can be called position without a clash. I'll keep the separate blocks rather than merge them, so the tab sprite and panel logic stays readable and identical in effect.

This is part of a wider pass giving clearer names to locals in other scripts, such as hs, tmpColor, savetoFormat and eliteCount. Nothing outside these methods references the renamed locals or the parameter by name, because a delegate subscription binds by signature. There is no behavior to test beyond confirming that the project compiles, that the sign-out alert still signs the user out, and that each store tab still springs its panel to the same coordinates.